After an insert in the Gehaltsplanung model, the table row and the current-record object are the same instance. Any later load into the current record silently overwrites that row. Each inserted record should be its own row, independent of the current record.

Today the insert path copies the returned record into the shared AktGehaltsplanung, then adds that same AktGehaltsplanung object to TableGehaltsplanung and returns it. The existing comment already admits the problem: a later CopyFrom into AktGehaltsplanung changes the table row too. Selecting or loading another record would overwrite the last inserted row. Repeated inserts would even put the same object into the table several times.

My fix keeps the CopyFrom so AktGehaltsplanung still reflects the new record. The table now gets the record from result.BridalorGehaltsplanung instead, and the method returns that record too. I considered cloning AktGehaltsplanung into a new instance, but the returned object is already a separate instance, so using it is simpler. Callers that compare the return value to AktGehaltsplanung by reference probably need a look. A test should insert two records, then load something else into AktGehaltsplanung, and check that both table rows keep their values.